The page that shows another member's followers and followed users goes wrong in two ways. When "load more" is pressed, it pages whichever user the shared API service currently names as the other user. If that name has since changed, a different person's followers get appended to the list. Also, the page never stops listening to the shared service after it closes, so closed pages keep reacting to service changes. The page should always page the member it was opened for, and it should stop listening to the service once it is torn down.

Right now the constructor reads _apiService.OtherUserName once to set Title. The two load-more paths read _apiService.OtherUserName again each time they run, first for GetUsersFollowMeAsync and then for GetUsersIFollowAsync. The service is shared and outlives the page, so if another screen sets OtherUserName to someone else, this page's next load-more bumps FollowersIndex or FollowingIndex and fetches the new user's next slice. The title and the lists then disagree. The view model also subscribes _apiService_PropertyChanged to the service's PropertyChanged and never unsubscribes. Every closed instance stays reachable from the service and keeps handling events.

My fix is to capture the name into a readonly field, _otherUserName, at construction, in the same statement that sets Title, and use that field for both fetches. I considered re-reading the name at load-more time and ignoring a mismatch, but pinning the page to the member it was created for is simpler and matches the title. For the leak, I am implementing Prism's IDestructible and detaching the handler in Destroy. That hook fires when the page is removed, unlike OnNavigatedFrom, which also fires when another page is pushed on top. The same leak exists in LoginPageViewModel, FollowersPageViewModel and GroupContentPageViewModel, so each gets the same Destroy. Other view models that subscribe to the service probably need the same check.

One thing this does not change: FollowersIndex, FollowingIndex and the end flags still live on the shared service. Two stacked instances of this page could still share offsets, which is worth a look separately. A test should open the page for user A, change OtherUserName to B, trigger load more, and assert the fetch is called with A. A second test should call Destroy and then raise PropertyChanged on the service, and assert the handler no longer runs.